The Gartevik screen (Punto de Venta › Gartevik) has no test. It should show an area's active sellers, each with its picture from VENDEDORES.IMAGEN, and fall back to Galeria\none.png beside the program when IMAGEN is blank. On a host whose path separator is not a backslash, the picture load fails for these Windows-style paths. I want Gartevik covered by a test, and seller pictures, the fallback included, should load on any platform.

Today frmEmpresa builds the seller picture path as a Windows-style string. When IMAGEN is blank it falls back to Galeria\none.png, and then it calls Image.FromFile(XImagen) directly. frmEvento does the same with Image.FromFile(fn). A comment there already warns that a missing none.png makes FromFile throw partway through loading the slots. Where the directory separator is not a backslash, the literal "\" in the built path probably makes the file unfindable, so Gartevik would break before any seller button gets an image. The smallest fix is to swap "\" for IO.Path.DirectorySeparatorChar at the FromFile call in both forms. That leaves the stored IMAGEN values and the existing fallback logic alone, rather than reworking how the paths are put together. On Windows the swap changes nothing.

The test should cover the fallback path specifically. It inserts one active seller, V01 in area MESAS with status 'A' and an empty IMAGEN. It creates Galeria under BaseDePrueba.Carpeta and writes a small 8×8 none.png there, because the comment says that file must exist. Then it calls clsPOS.Gartevik and picks up the open frmEmpresa, clicks btnEmpresa1, and checks two things: btnUsr1 has Tag "V01", and its Image is not null. I'm assuming the first area button maps to MESAS and that the program folder under test is BaseDePrueba.Carpeta. I still need to confirm both before relying on them.